The memory storage plugin still uses enum member names that no longer match the current contract. In the XML serialization search-args stub, each filter mode is passed as `SearchArgsFilterMode.NA`. Every filter-mode slot there should mean "this filter is not applied", so the plugin builds against the updated enums and search behaves consistently.

The XML serialization search-args stub calls its base constructor with null collections, a default `LastVersionStrategy`, and six filter-mode arguments, all set to `SearchArgsFilterMode.NA`. The intent is plainly that no filter is active. In the main storage code, the search logic treats "not applied" as `SearchArgsFilterMode.NoFilterMode`, and that is being renamed to `SearchArgsFilterMode.Ignore`. So the stub is moved to `Ignore` in all six slots. The stub's default and the checks in `Search` then use one value, and an all-off stub counts as unfiltered wherever search compares against `Ignore`. Whether `NA` still exists at all needs a look at the enum definition.

The same realignment touches other enums: `StorageLockState` moves to `Unknown` and `ReadWrite`, `StorageChangedAction` moves to `Store`, and `ItemKind` moves to `OLE`, `ElementContainer` and `VersionContainer`. Those use sites change along with this one. I keep the stub's null and default arguments exactly as they are, because only the enum names move. A test should build this stub and confirm that `Search` does not throw the mixing-kinds `InvalidOperationException` when all filter modes are `Ignore`. It should also confirm that quoted-pattern anchoring is skipped when `SearchPatternMode` is `Ignore`.